Code throughout the forms, dialogs and controls checks `ProgramVariant.Current` against bare literals like 2 and 3. These numbers don't say which variant they mean, are easy to mistype and are hard to search for. The comparisons should use named variant values, and behaviour must not change.

In this grid-colouring block, `ProgramVariant.Current` is compared against the literal 2 in both branches. The plus-value branch sets ForeColor to `plusValueTextColor`, and the other branch uses `commonTextColor`. In each branch, SelectionForeColor is set to the same colour only when the variant is not 2. The same `!= 2` and `== 2`/`== 3` pattern shows up in the dialogs, the ZALNETIX controls, the rate-arrow drawing and the version-string lookup. Nothing in these lines says what 2 means, and the file's comment only restates the check in words instead.

I'll compare against named members, `ProgramVariant.Numbers.Second` and `Numbers.Third`, rather than redefine `Current` itself. That keeps every call site a one-token swap and leaves how `Current` is populated alone. The named values must equal 2 and 3 exactly, and they must compare cleanly with whatever type `Current` has. If they are not the same type, I probably need to look at the equality operators. Every other literal comparison in the project needs the same treatment so no `2` is left behind. A test should pin down that, with the variant set to Second, SelectionForeColor is left untouched here. With any other variant, it should match ForeColor.